The billing grid wrappers read the user's rows under different names on different forms: GetSelectedRows, GetSelectedItems, GetSelectedInvoices, GetSelectedIds. This inconsistency makes the code harder to read and reuse. We want one shared naming across all billing forms, with no visible change in what submit or export acts on.

Here the submit handler takes invoiceActions.GetSelectedRows(), keeps those where IsBillingModeActive holds, and shows the splash only if any remain. ExportClick takes invoiceActions.GetSelectedIds() and passes them to CaseLinkHelpers.LinkOrderCasesAsync before the splash. The grid helpers are being moved to one vocabulary (GetRows, GetRowIds, GetVisibleRows, FilterRows) across the billing forms, so these two call sites have to follow. Otherwise this file stops compiling once the old members are gone. I'm renaming rather than keeping old aliases, so no form is left using a second set of names.

The risk is in meaning, not syntax. The comment here still promises that only selected rows are submitted, and nothing happens when none are selected. So I still need to confirm that GetRows and GetRowIds return the selection and not every row. The other forms in this set need the same check. A test should pin this down: no selection means no splash and no submission. A mixed selection submits only the rows in an active billing mode. Export passes exactly the selected ids.